On the equipment screen, picking "Camera" from the image source dialog launches camera capture whenever storage permission is granted, even if the user denied camera permission. Camera should open only when camera permission is granted. Otherwise the user should get the usual permission prompt instead of a broken or failing capture.

In OnRequestPermissionsResult, for WRITE_FILE_REQUEST or CAMERA_REQUEST, the code requires grantResults.Length to be 2 and checks only grantResults[0], the storage result. It then shows the items dialog. When args.Which is 0 it sets isMultipleCameraSelected and calls SelectMultipleCamera without ever looking at grantResults[1]. So a user who allows storage but denies the camera still reaches the capture path, which probably fails or does nothing. I want the camera branch to also require grantResults[1] to be Permission.Granted. If it isn't, it should fall back to AlertOpenPermissionSupported, the same alert this method already uses when the storage check fails.

I'm keeping the check inside the dialog callback rather than adding it to the outer condition. "Photos" (args.Which 1) should still work when only storage is granted. Indexing grantResults[1] is safe because the outer check already ensures exactly two entries. The comment describing the checks needs updating to match. A test should cover four cases: storage and camera both granted leads to SelectMultipleCamera; storage granted with camera denied shows the alert on "Camera"; "Photos" still works with camera denied; an empty grantResults array still goes to the alert.